The PmBus protocol code imports namespaces from unrelated parts of the project, such as device-specific and report modules, that it probably never uses. These imports tie the protocol layer to code it doesn't need. It should build with only its real dependencies, so it can be maintained and moved on its own.

This file imports OBDEREN.PRINOMEX.Common, Common.Exceptions, OBDEREN.PRINOMEX.Domain.OBDEREN2970 and Linear.PRINOMEX.WorkingModesMarkReport2. As far as I can tell, nothing in it resolves a type or extension method through them. I won't keep them and add project references to satisfy them, because that keeps the coupling I want gone. I'll drop the four. I keep Linear.Common, Linear.Common.PmbusNumLib, the SmBus protocol namespace and both PropertyStuff namespaces, since the PmBus types still lean on those. The new Lin16WordReverse, for example, reaches Constants through OBDEREN.PRINOMEX.PropertyStuff.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Removing the import would then break the build or, worse, bind to a same-named type elsewhere. That needs a careful compile. The sibling PmBus files get the same trimming. The small types such as UIFaultResponseData, ShutdownFieldDefinition and the reversed-word structs are probably being brought into this area so that nothing has to come from outside. Behaviour should not change, so a clean build plus the existing PmBus encode and decode tests are the check.